On machines with no mail client registered, the log sender crashes instead of quietly doing nothing. It should treat a missing registration as "no default mail client" and exit normally. A few other rough edges need fixing too. One malformed address in the custom recipient list currently throws away every address after it; only the bad entry should be dropped. The mail message should be released once it has been saved. The temp folder's timestamp should come from a single moment in time.

`GetDefaultMailClient` calls `OpenSubKey(@"SOFTWARE\Clients\Mail")` and then calls `GetValue` on the result without checking it. When the key is absent, `OpenSubKey` returns null, so the call throws. The existing comment notes that `PackAndSendLogs` calls this before its try block, so the exception escapes all the way to Main. I would rather not move the call inside a try, because the helper already has a natural answer for this case: return as if no client is set. A null-conditional `GetValue` leaves `val` null, and the existing `val != null` branch takes it from there. A test should delete the `clients` registry folder with error reporting enabled and assert that the program exits with code 0, and also still exits 0 when reporting is off.

In the address parsing, the try sits around the whole `foreach`. The first address that makes `new MailAddress` throw skips every address after it. That can leave `addressCollection` empty even though valid addresses follow. Moving the try inside the loop skips only the bad entry, and the `Count == 0` fallback still covers the case where every address is bad.

After `msg.SaveEmail`, the message object is never disposed before the `.eml` is opened. It probably still holds its attachment streams, so I'll dispose it right after saving. The temp folder name calls `DateTime.Now` twice, once for the date and once for the time. If the clock crosses midnight between the two calls, the name mixes two days. One call with a single format string produces the same `yyyyMMdd_HHmmss` shape from a single instant.